Many views build nested binding sources that follow a member of a parent source (ZoneData, Data, Ihg, Groups and so on), each using the plain framework type directly. That leaves no single place to control or adjust how these chained sources behave. All such child sources should get the same, centrally defined behaviour while still following the parent's current item as they do today.

In this zone view the area correction, perimeter correction and zone layout controls each get their own framework BindingSource on the "ZoneData" member of ViewBindingSource. That way they track the current zone without being rebound. The organisation, IHG, ventilation, material and photovoltaic views do the same, sometimes chaining several levels deep. Any behaviour we want for these chained sources would have to be repeated at every construction site. I plan to introduce a shared child binding source type in Gardavik.NuoGui.Views.Library and construct that instead.

I prefer a type with the same (parent, dataMember) constructor over a factory helper or per-view fixes. The call sites then only change in the type name. It probably derives from BindingSource, so the child controls' constructor parameters and the existing fields should keep accepting it, though I still need to check that. Every other view that builds a child source on a parent member needs the same swap, plus a using for the library namespace or a fully qualified name. A test should confirm that a child source still follows the parent's current item when the zone or profile changes, including multi-level chains like Infiltration → FlowRateHeatLoss → FlowRate, and that those added to _disposableControls are still released with their control.